The `Level` method takes a parameter named `lebel`, which is unclear and does not say what it holds. It is copied straight into `stars.lebel`. Callers and readers have to guess what value belongs there. The parameter should have a name that says what it is, with no change in behaviour.

`Level(int beams, string next, string lebel)` builds a scene and sets up a stars component. Part of that is assigning `stars.lebel = lebel` next to `stars.level = Application.loadedLevelName`. The name `lebel` reads like a typo of "level", but it is a different value from the current level name. Next to the `next` parameter, it is probably the number or label of the following level. I plan to rename the parameter to `nextNumber` and update the single use inside the method. Because the name is misleading, this is worth doing even though the change is small.

I am not renaming the field `stars.lebel`. It lives on another component and may be referenced elsewhere or serialized, so renaming it would reach beyond this file. C# callers that pass the argument by position are unaffected. I should still check for any named-argument call such as `lebel:`. Behaviour is unchanged: a test only needs to confirm that the value passed to `Level` still ends up in `stars.lebel`.